The exercise creator window has three faults. A time limit of an hour or more loads wrong: 1:05:30 shows as 5 minutes 30 seconds. Stepping seconds past the limits of the minutes field corrupts the time, so 0:00 minus one second turns into 0:59. Opening WordPad fails because it is looked for in the system folder. The saved time should show in full, the limits should hold, and WordPad should open.

When a test info is loaded, minutesUpDown takes info.Time.Minutes, which is only the minutes part, so whole hours are lost. Casting TotalMinutes to int gives the full count, so 1:00:30 shows as 60 minutes and 30 seconds. A test should load exactly that and check the radio button, minutes and seconds. The seconds handler wraps -1 to 59 and 60 to 0 and also moves the minutes. Today it sets the seconds first. When the minutes are already at their end, the minutes change throws ArgumentOutOfRangeException, the empty catch swallows it, and the seconds stay wrapped: 0:00 becomes 0:59. I change the minutes first. If that throws, the catch puts the seconds back at their own end, 0 if they went below zero and 59 otherwise, so 0:00 and 60:59 stay as they are.

For WordPad, joining Environment.SystemDirectory to "wordpad.exe" builds a path where the program does not live. UseShellExecute is already true, so I pass the bare name and let the shell find it. A fixed install path would be fragile across Windows versions.